Calling clone() on a CLMetabReferenceGlyph, or on other layout glyphs, returns a wrapper that never frees the native copy. Every clone therefore leaks. Disposing the returned object should delete the copy it holds, so callers can manage clone lifetimes normally.

Today CLMetabReferenceGlyph.clone() calls COPASIPINVOKE.CLMetabReferenceGlyph_clone and wraps the resulting pointer in a CLGraphicalObject with ownership false. The native side hands back a fresh copy that nobody else holds, but the wrapper believes it is borrowed. Dispose never deletes it, and it leaks. The same pattern sits in CLGraphicalObject, CLTextGlyph and CLMetabGlyph. I'll switch each of them to construct the wrapper with ownership true, and update the doc comments to say that disposing deletes the copy. The return type stays the base CLGraphicalObject, so a cast back to the subclass still fails. Fixing that is a separate concern.

Once clones are owned, passing one to GraphicalObjectVector.addAndOwn would lead to a double delete, because the vector takes ownership. So addAndOwn has to release the managed wrapper's ownership via swigRelease instead of just reading the pointer with getCPtr. Other addAndOwn-style methods probably need the same check. A test should clone a glyph, keep a non-owning alias to the same pointer, dispose the clone, and then assert that using the alias fails. That shows the copy was actually freed.